After installing a user certificate from the settings page, the certificate details are not refreshed, because the page waits for a dialog result that the install dialog probably no longer reports. The details should update whenever the dialog finishes, so users don't see stale certificate information.

Today the settings code opens InstallUserCertificateDialogViewModel with the PKCS#12 path and passwords. It calls UpdateUserCertificateDetailsAsync only when ShowDialogAsync returns InstallUserCertificateDialogButtons.Send_ONF_Install_User_Certificate_RPC. The dialog's button set has probably moved to results named for what the user sees. That would make Close the result it hands back when it is done, so the refresh either never runs or the comparison no longer compiles. I will compare against Close and keep the rule that any other result leaves the page alone. I will not refresh on every return, because the existing comment says other results must not touch the page. That comment still speaks of an "install button", so its wording needs a look.

The same drift appears elsewhere, and each call site has to match its dialog's current members. Factory reset becomes Reset, queue edits become Update, save-as-playlist becomes Save, add/edit playlist becomes Accepted, and application exit becomes Close. A test should drive the settings page with a scripted interaction service. It should check that answering Close reloads the certificate details and that any other answer leaves them unchanged.